The deceleration curve-fit branch in CJctCheckValve reads its coefficients through get_DecelCurveFitConstant accessor calls. The rest of the class is moving to indexed property access, and this spot should match so it builds and reads consistently, with the same results.

When DecelCurveFitType is 1, the code builds TempYValue from the coefficients. It starts from coefficient 0. Then it loops ConstIndex from 1 to DecelNumCurveFitConsts − 1 and adds each coefficient times YValue to that power, divided by XFiddleFactor to the same power. Both reads go through get_DecelCurveFitConstant, a getter-method style. Other code probably now exposes the coefficients as an indexed property named DecelCurveFitConstant. If so, the getter form either no longer exists or sits oddly beside the rest.

I only swap those two reads to DecelCurveFitConstant(index). The math, the loop bounds and the unit scaling by XFiddleFactor stay exactly as they are. I still need to check that the indexed property is declared with the same indexing, and look for other get_DecelCurveFitConstant callers, plus any accel counterpart with the same getter style. A test should confirm that a polynomial fit gives the same TempYValue before and after, including the case where there is only one constant and the loop body never runs.